The synchronous HTTP helpers Post (string body), Post (byte body) and Get each create a fresh HttpClient and handler on every call and never dispose them. In a long-running process that calls these helpers often, the undisposed handlers and their connections pile up until finalization. The goal is for each call to release its client and handler once the reply body has been read. The public signatures, the returned strings and the current behaviour for any status code should stay exactly as they are.

Right now each of the three static methods calls CreateHttpClient(url), the two Post methods build the content, and each blocks on PostAsync or GetAsync through .Result, reads the body with ReadAsStringAsync and returns that string. The client is never disposed, and the class summary says so openly. The method already waits for the whole body before it returns, so nothing on the client is used after the return. That makes it safe to dispose the client at that point. I probably need to check what CreateHttpClient does with the handler. If the handler is passed to the client with disposeHandler left at its default, disposing the client also disposes the handler, and that is what the updated summary will claim.

The simplest fix is to wrap each body in a using block around the client, with the return inside it. The string is already fully materialized by then, so disposal can't cut anything off. I'm deliberately not switching to a shared static HttpClient here, even though that is the usual advice. CreateHttpClient takes the url, so it probably configures per-URL things such as certificate handling for https. Sharing one client could change that behaviour, and the request is only to stop leaking. I'll also leave the .Result blocking, the acceptance of any status code and the missing Content-Type on the byte overload alone. Only the disposal changes, and I'll update the summary to say so.

There are a few edge cases. If PostAsync throws, which surfaces as an AggregateException, the using block still disposes the client, and that's an improvement. The request content and the response are not disposed explicitly. A test should confirm that repeated Get and Post calls against a local listener still return the same bodies as before, and that the byte overload still sends no Content-Type header.